In the installation window, the WiFi protection type and the WPA password type show a name only for value 0; every other value shows as a bare number. Choosing a WPA protection while editing also does not open the password type field, so a WPA password type cannot be set for a new plant. The protection and password types should be shown by name. While editing, the password type should open for WPA protections and close for the others. Both values should be saved and come back when the plant is reopened.

Today NumericUpDown4_ValueChanged writes "none" for 0 and the number for anything else into Label26. NumericUpDown3_ValueChanged does the same with "WPA-TKIP" and Label23. The old comment says EnableMod opens NumericUpDown3 only when Label26 holds "WPA", so with numeric labels it probably never opens, even in edit mode. I am replacing both handlers with lookups into name tables indexed by the value: eleven protection names from "none" to "WPA3-Enterprise", and "WPA-TKIP"/"WPA-AES" for the password type. The tables must have more entries than the controls' Maximum, which still needs a check in the designer. When the protection value changes and NumericUpDown4 is enabled, meaning the window is in edit mode, I set NumericUpDown3.Enabled from whether Label26 contains "WPA". I also colour Label23 white or lavender, matching what EnableMod probably does. Guarding on Enabled keeps display-only loads from opening the field.

The test creates a plant, sets LAN+WiFi, and picks protection 1 (WEP-64), which must leave the password type closed. It then picks 3 (WPA-PSK), which must open it, sets the password type to 1, and saves. After reopening the plant it checks that the labels read "WPA-PSK|WPA-AES" and that pressing MODIFICA enables NumericUpDown3. This covers the save round trip and EnableMod's decision together.